A few spots in GameManager carry needless clutter that makes them harder to read and review. These are the splash-sound setup, the internet-connectivity lookup before opening the store, and the IPL2017 match-selection setup. One line casts the same value twice, one uses the old non-generic type lookup with a cast, and one condition has extra parentheses. The IPL2017 setup also uses opaque names like go1 and go2 for the camera and the team-selection canvas. I want these tidied so they read clearly. Game behaviour must stay exactly as it is.

Today the splash-sound code loads the "Prefabs/SplashSound" prefab, casts it to GameObject, and then casts the result of Instantiate to GameObject again. That second cast does nothing. The store path fills internetcheck through the non-generic FindObjectOfType(typeof(InternetReachabilityVerifier)) followed by an as cast. The else-if that checks for NetNotAvailable or PendingVerification wraps each comparison in its own parentheses. In the IPL2017 match-selection method, go1 holds the "Prefabs/IPL2017/IPL2017UICamera" prefab and then its instance, and go2 does the same for "Prefabs/IPL2017/IPL2017TeamSelection (2)". None of this is wrong, but the names hide what each object is and the casts add noise.

I'll make small, behaviour-neutral edits only. I drop the redundant outer cast on the splash instantiate. I switch the verifier lookup to the generic FindObjectOfType<InternetReachabilityVerifier>(), which returns the same object or null without a manual cast. I remove the inner parentheses from the status condition; == binds tighter than ||, so it evaluates the same. I rename go1 and go2 to cameraObject and teamSelectionObject. I keep the pattern of reusing one variable for both the loaded prefab and its instance, and I keep the existing "as GameObject" on those Instantiate calls. Rewriting that flow or splitting prefab and instance into separate variables would be a wider change than this cleanup needs.

Edge cases to watch: the null guard on internetcheck still runs before the status is read, and the generic call still gives null when no verifier exists, same as before. The splash-sound null and isactivated handling is left alone. Both renamed variables are local to the method, so nothing else should reference them. A quick search for go1 and go2 elsewhere in the partial class is still worth doing.

There is no new behaviour to pin down. A test, or a manual pass, should confirm three things. Opening the store with a verified connection still switches to GAME_STATE.STORE. NetNotAvailable and PendingVerification still set isGPGSActive and show the connectivity pop-up. The IPL2017 screen still gets its canvas worldCamera set to the instantiated camera.